A RectangleItem cannot be created from a saved report stream the way the report page reads its items. A freshly created rectangle also has no defined background colour. Loading saved rectangles should work, and a new rectangle should start with a transparent background.

Right now RectangleItem has no explicit constructor. Its background colour starts as the default Color value rather than Transparent. The report page builds its items by passing a stream to the constructor, which RectangleItem cannot accept, so a saved rectangle cannot be read back. The sibling items (TextItem, ImageReportItem, LineReportItem, ArrowItem) are getting the same pair of constructors: a parameterless one that sets sensible defaults, and a stream one that chains to it and then calls ReadFromStream. I'll follow that pattern rather than inventing a factory, so defaults apply before the read overwrites whatever was stored.

While in ReadFromStream, the version-rejection branch refers to txtMalformedReportFileSection unqualified. It probably doesn't resolve from here, so I'll qualify it through My.Resources.UI_Strings. A test should check three things: a new rectangle's BackgroundColor is Transparent, a write-then-read round trip restores the stored colour, and a stream with a version other than 1 throws the malformed-section message.